The XML doc comments on frmSENHA_USUARIO are written in Portuguese. Contributors who don't read Portuguese can't follow what LoginSucceeded, the old-password field and InformarTipoSenha mean. They should be in English, the same as the comments being translated elsewhere, with the meaning kept and no change to behaviour.

frmSENHA_USUARIO has three Portuguese doc comments. The one on LoginSucceeded says the flag becomes True only after the typed password matches, and any other way of closing the screen leaves it False. The one on xSENHA_ANTIGA says that when it is set, the typed password is compared with it instead of with the stored password for the type. The one on InformarTipoSenha says the method keeps the requested type and reports whether the current user has that password stored, meaning whether the screen needs to be shown at all.

I am translating these in place and keeping the summary tags. I am not rewording anything, so the distinctions stay: "any other way" of closing, "instead of," and "whether the screen needs to be shown." Identifiers and code stay untouched, including Portuguese names like xTIPO and InformarTipoSenha, because renaming them would break callers. Other files are getting the same treatment. Nothing runtime changes, so no test is needed beyond making sure the project still compiles.